The screen class does not build together with the code around it. Slider and screen-setup code refers to the screen's object class, its PS draw pointer, a first-setup flag and the scrollbar widget-type values by names the class does not offer. Creating a default connection with a bare null argument also no longer compiles. The screen should build and expose that state under those names, without changing behaviour.

Today the screen keeps its PS draw structure only in `ps_draw`, and its object class only as the inherited `a025`. It has no per-screen flag for whether DI setup has already run. When the caller passes no connection, it builds a default one with `new WelvirioConnection(null)`. The other code expects different names for the same storage, so I add forwarding properties: `obj_prec` over `a025`, and `ps_output` and `a035` over `ps_draw`. I could rename the fields or add separate copies instead, but renaming would break existing users of `ps_draw`. Separate copies would drift apart, so each alias must read and write the same slot.

The slider handler also needs named widget types. I define these as constants equal to the existing `WelvirioObject.SW_*` values and note that the vertical ones count upwards. `was_DI_processed` is a genuinely new field, so it starts false. The bare null is probably ambiguous now because `WelvirioConnection` has gained another single-argument constructor, so I cast it to string, as the viewport code casts its own null to `WelvirioObject`. Tests should check that the build succeeds, that each alias and its field always agree, and that the default connection still gets created.